When a pattern is made unique, the new copy lands in the song's pattern pool but in none of the channel's pattern folders. It doesn't show up next to its source and is easy to lose. The copy should be filed right after its source. If the source has no folder, the copy should go into the channel's intake folder. Undo should take it back out.

Right now MakePatternUniqueEdit.Apply adds Copy to song.Patterns and points the clip at Copy.Id, and nothing more; a comment even says the copy goes into no folder. I want to file it in the same folder as FromPatternId, placed just after it, using PatternBank.FolderOf on the channel. If the source is filed nowhere, FolderOf probably returns null. In that case I fall back to channel.PatternFolders[0], which I treat as the intake folder. Then IndexOf gives -1, so inserting at IndexOf + 1 lands at position 0 with no special case. This assumes every channel has at least one folder, which is worth checking.

Revert has to undo the filing. It could remember which folder it used, but removing Copy.Id from every folder of the channel is simpler and can't miss. Tests should cover three things: the copy sits right after its source in the source's folder; an unfiled source puts the copy first in the intake folder; and Revert leaves no folder holding the copy's id.